A job entity in the JobList service has no way to reach its price list on the client. Callers have to look up the Pricelist by hand using the job's PricelistID. We want a navigation property on the job that resolves to its Pricelist and stays in sync in both directions. Other entities across the services are getting the same kind of link.

Today the job entity in WorkBook.Server.Services.JobBook.JobList exposes its key through GetIdentity and carries a PricelistID, but nothing ties that id to a loaded Pricelist. Any consumer that needs the price list has to search the entity set itself. I want to add a Pricelist property that follows the RIA Services client pattern. It wraps a lazily created EntityRef<Pricelist> and declares a "Job_Pricelist" association from PricelistID to PriceListId. A filter predicate matches on PriceListId equal to PricelistID. I am reusing the same EntityRef shape as the other entities getting links now, such as PayModeCr and ArpPaySettle, so the client context tracks it consistently. Hand-written lookup helpers would not give that.

The setter has to keep both sides consistent. It clears the previous Pricelist's Job back-reference, assigns the new entity, and points the new Pricelist's Job at this job. It validates before changing and raises PropertyChanged only when the value actually changes. This assumes Pricelist has a settable Job property, which I still need to confirm or add. A test should cover that assigning and reassigning updates both sides, and that the getter resolves the right Pricelist when the ids match.